Installs break when a value passed to a deferred custom action contains a semicolon. The immediate actions pack the install directory, server, port, optional previous install directory and SQL settings into one semicolon-joined CustomActionData string. Only a semicolon in the SQL password, which comes last, survives today. A semicolon in a path, the server name, the database or the user name shifts every later field, so the deferred action runs with wrong values. Every field should reach the deferred fresh-install and major-upgrade actions exactly as entered, whatever characters it holds.

The two immediate actions, AfterInstallFilesOnMajorUpgrade_ImmediateExecution's counterpart and AfterInstallFilesOnInstall_ImmediateExecution, build an array of values and store string.Join(";", customData) in the property named after the deferred action. The deferred actions split CustomActionData with a count limit of 8 and 7 respectively. That limit keeps a semicolon in the final field, the SQL password, inside that field. Nothing protects the earlier fields, though. A semicolon in installDir, server, port, prevInstallDir, sqlServer, sqlDB or sqlUser produces an extra separator, and every later index picks up the wrong value. Install directories and SQL identifiers can legally contain ';', so this is a real failure mode, not a theoretical one.

I could give each field a custom escape scheme, or reorder the fields so the riskiest one is last. Reordering only protects one field, so it doesn't solve the problem. Instead I'll percent-encode each value with Uri.EscapeDataString before joining. Its output never contains ';', so a plain Split(';') on the deferred side always yields exactly the original field count. Each piece then goes through Uri.UnescapeDataString. This gives me a well-defined, symmetric encoding with no escape logic of my own. Because no field can carry a raw separator any more, the Split count limit is unnecessary and I drop it. The comments that explain the password-last rule need rewriting too. Field order still matters, because the indexes are positional.

Edge cases. An empty value, such as a missing prevInstallDir on a path where it isn't set, escapes to an empty string and still occupies its slot. A null value would need a look: EscapeDataString throws on null. Session property reads probably return empty strings rather than null, but I should confirm that for the values read into these arrays. Characters like '%' or '+' in the password round-trip correctly, because UnescapeDataString reverses EscapeDataString exactly. The code now uses LINQ Select/ToArray, so the file needs a using for System.Linq if it lacks one. EscapeDataString also has length limits on older frameworks, which I should check, though these values are short.

Both sides of each pair have to change together. Any other deferred actions in the project that parse CustomActionData the old way need a separate look. A test should pin down the round trip for each action pair. Feed values containing ';', '%', spaces and empty strings through the immediate action's encoding and the deferred action's decoding, and assert that every index comes back unchanged. That includes a semicolon in an early field such as installDir.